The installer's engine can die when garbage is collected: an exception thrown from a finalizer ends the installer's process. The test suite never notices, because the test host keeps finalizer exceptions from ending its own process. I want a test that fails whenever the engine, started on a staged medium the way App starts it, does not survive a full collection with finalizers.

The existing installer tests run the engine inside the test host, so a finalizer that throws is absorbed by the host's policy and the tests stay green even though the real installer would end. To see what the installer sees, the engine has to run in a separate process. A small console program can set up the config on the staged medium, start EngineScenario, force GC.Collect plus WaitForPendingFinalizers, and print "alive". The test starts it under mono with the StagedEngine's stage directory, reads stdout, waits up to 60000 ms, and checks that the exit code is 0 and that the last line is "alive".

That program has to be built and copied into the stage as EngineProcess.exe. How StagedEngine does that still needs a look. Only the last line of output is compared, so any engine logging printed before it does not matter. The real fix to the finalizer that throws goes in the engine code. Along the way I am also tightening the cancel test, so that no cancelled item shows up in the last progress report.